Item IDs on the About page and the other info pages are bare integers such as 28, 29 and 30. The click handler and the refresh code have to repeat the same numbers. The two sides can quietly drift apart and break clicks or live updates. Each ID should have one readable name that both sides share.

Right now the About page calls addListItem with literal IDs. The product version, the "Try AIDA64 for Windows PC" entry and the copyright line all use 28. "Technical support" uses 29 and "Submit report" uses 30. The click handler switches on those same literals to open the product website, open tech support or start building a report. Battery, uptime and sensor items follow the same pattern: their creation code and the periodic update code each repeat numbers like 7, 8, 9, 15 and 4 on their own. If someone renumbers an ID in only one place, a click or a live refresh silently targets nothing.

I want named constants on InfoPage: IID_ABOUT_WEB, IID_ABOUT_SUPPORT, IID_ABOUT_REPORT, IID_BATT_*, IID_UPTIME and IID_SENSOR_*. The handler can reference them as InfoPage.IID_*. The switch needs compile-time values, so these have to be const ints, not static readonly fields. An enum would force casts wherever SampleDataItem.ID is compared. The three About items that share 28 should keep sharing IID_ABOUT_WEB, because all three open the website. Each constant must keep its old numeric value, and I need to check that no two unrelated items end up with the same value. A test should confirm that clicking each About item still triggers the same action as before, and that the battery and uptime updates still find their items.